Permission values are named inconsistently: different code speaks of Inherited, Assisted, Deny, None and Unset for what should be one three-level scale. A role's access should read the same everywhere, as not allowed, allowed or needs approval, so checks and the permissions screen agree.

In PermissionGrid, Read builds each role's row over PermissionKeys.All and fills any key with no stored cell as PermissionValue.Inherited. Problems then looks at approvable keys in PermissionCatalog and complains when some role has Assisted but no role has Allowed. Other callers test against Deny, None or Unset for the same "no access" idea. The permission value type is probably being settled on NotAllowed, Allowed and NeedsApproval, so this file must use those names too.

A missing cell means NotAllowed, which matches the login code's rule that a key with no stored row counts as refused. Approval then reads as NeedsApproval, and the rest of the check stays as it is. One thing needs a look: GetValueOrDefault in Problems returns the enum's default for a missing key, so NotAllowed should probably be the zero value. A test should show that a role with no rows reads as NotAllowed everywhere. It should also show that an approvable key set to NeedsApproval with nobody Allowed is flagged, and that one Allowed role clears the flag.